The order and purchase-order history logging in the data context looks up entity column names by writing things like `ProjectOrderItems.Phase` or `ProjectPurchaseOrders.Deleted`. Inside this class those short names are probably no longer read as the entity classes, because members with the same names are in scope. The result is a build error or a lookup against the wrong symbol. I want every one of these column-name references to point clearly at the entity types, so the code compiles and keeps working as members are added. History rows must keep recording exactly the same column names as before.

The history code in this context takes column names from the entity classes with `nameof`. It passes them to `HistoryEntries` as extra tracked columns: `ProjectOrderId`, `Commissionable` and `NonCommissionable` for order items, and `Poid` for purchase-order items. It reads line values through `HistoryItemValue` and pending values through `Snapshot`. It compares change names to drop `ProjectPhaseId` when `Phase` also changed, to turn a Deleted flag set to 1 into a "Deleted" row, and to turn a first `RevisedPonumber` into a "Revised" row. Each of these uses a bare type name such as `ProjectOrderItems`, `ProjectOrderEntry`, `ProjectPurchaseOrders` or `ProjectPurchaseOrderItems`.

Inside the context class, a simple name is looked up among the class's own members before the namespace's types. If the context exposes properties named after the entities, which is probably the case for entity sets, then `ProjectOrderItems` binds to that property, and `ProjectOrderItems.Phase` becomes member access on a set type that has no `Phase`. C# only lets a name fall back to the type when the member's type has that same name. A set property's type is named differently, so that fallback does not help here.

The fix is to qualify each reference with the `jalvoTec` namespace. `nameof` yields only the final identifier, so `nameof(jalvoTec.ProjectOrderItems.Phase)` is still "Phase". The strings passed to `HistoryEntries`, `Snapshot`, `HistoryItemValue` and the `change.Name` comparisons stay byte-for-byte the same. No history data changes, and the column tables such as `OrderItemHistoryColumns` need no edits.

I also considered the alternatives the code suggests. Replacing `nameof` with string literals would lose compile-time checking when a property is renamed. Renaming the context members would ripple through every caller. A `using` alias at the top of the file would work, but it adds a second name for the same type, and a reader of a single line could not see what it refers to. Full qualification keeps each reference self-explanatory and stays correct even if more members with entity names are added later.

I should sweep the whole file, not just the spots that currently fail. That means both the sales-order path and the purchase-order path, plus the `nameof(ProjectOrderEntry.Name)` lookup in the order-name helper and `nameof(ProjectPurchaseOrders.AssignedPo)` in the PO-name helper. Nearby changes turn some entity properties, such as the project salesperson and `ProductType`, into plain strings. That is another reason to make sure every `nameof` target here is an actual property on the entity and not a name that has since changed meaning. Any other file that uses `nameof` with an entity name inside a class carrying same-named members probably needs the same check.

A test should save a context with tracked changes and assert on the history rows. For order lines, a change to both `Phase` and `ProjectPhaseId` should log only the Phase row. A switch between commissionable and non-commissionable amounts should log one Yes/No change, and an amount going from 0/0 to 50/0 should log nothing. Moving a line to another order should be detected through `ProjectOrderId`. For purchase orders, setting `Deleted` to 1 should log "Deleted", and filling an empty `RevisedPonumber` should log "Revised" with the arrow value. Part number and phase should come back trimmed and the description untouched. An option whose line has no order, or no PO, should be skipped.